In the print preview of a device's values, a long label is drawn on one line and runs on into the values' column. There it overlaps or crowds the value beside it, so the page is hard to read. Long labels should wrap inside their own column and stop short of the values, and the next row should move down to make room.

In the print page handler, each entry of mobjLines is drawn with DrawString at a point: the label at objBounds.Left and, if there is one, the value at 60% of the page width. Nothing limits how wide the label can get, so a long label runs past the 60% mark. Each row then moves sngY down by a fixed sngLine. My plan is to draw the label into a RectangleF so GDI+ wraps it. For rows that have a value, the label's width stops 10 units before the value's column, to keep a gap. I measure the label at that width with MeasureString, take the larger of that and sngLine, and move down by that height. Rows with no value still use the full width.

The loop's bounds check still tests sngY + sngLine. A wrapped row could therefore draw a little into the area above the page number. Wrapping only inside the label column is simpler than shrinking the font or cutting text short, and no text is lost. The test should render the preview pages and check that no ink falls in the few pixels just left of the values' column.